The classification evaluation code no longer builds against the current shared common library. The enum members it switches on have been renamed there: the predicate type, the tokenization search types and the classification tag action. Other consumers, such as the predicate cost and evaluation code, the channel inspection data and the security decision handling, already use the new names. This code should use the same names so the solution compiles. Keyword, pattern, numeric-pattern and fingerprint searches must keep routing as before. The classification trail should record its tag action as an add.

Today the token-predicate dispatch switches on `PredicateTypes.Token`. The search dispatch on `TokenizationRule.SearchTypes` uses `Keyword`, `Pattern`, `NumericKeyword` and `Fingerprint`. Keyword and pattern each create their own unified search object, `SpKeyword` or `SpPattern`, then `goto case` into the numeric branch. That branch runs the shared search across every classification's predicates and hands the results to `ProcessSearchResults_`. Fingerprints get their own branch and are credited only to the current classification. The neighbouring evaluator and cost calculator now use `PredicateTypes.Tokens`, `Context`, `Complex` and `SearchTypes.Fingerprints`. So the enum in the common library has probably been reshaped, and this file's old member names no longer resolve.

The fix is a rename, not a redesign. `Token` becomes `Tokens`, `Keyword` becomes `Keywords`, `Fingerprint` becomes `Fingerprints`, and the numeric member becomes `NumericPattern`, which matches the existing "Searching text(Numeric Pattern)" trace text. I could restructure the fall-through instead of renaming the `goto case` targets. I won't, because the shared path has to stay exactly as it is. Both `goto case` statements must point at the renamed numeric label, or the build fails or control jumps to the wrong branch.

The classification trail currently sets `Classification.TagAction.Set`. The aligned library and the wanted behaviour call for `TagAction.Add`. Probably this means the classification's tag is appended to the object's tags rather than replacing them. Any reader of the trail that branches on the action still needs a look to confirm it handles `Add`. The rest of the trail setup stays as it is: the rule definition entry, the name, the single-element tag array and the -1 `ClassifiedObjectId`.

The `Caltavex.Common.Tokenizer.DefinedPatternTypes` using appears to be unused, or its namespace has moved, so I'll drop it and let the compiler confirm. A test should check three things. A keyword predicate and a pattern predicate each reach the shared numeric-pattern search with the right unified search object. A fingerprint predicate stays on its own path. A freshly built trail carries `TagAction.Add`.